When I tap near the bottom of the map, the popup panel is supposed to appear above the tap, but it sits only 5 pixels higher and runs off the bottom edge, so part of it is hidden. It should appear fully above the tap. The drawing pen and brush also are never released after each drawing, and they should be.

The tap handler first checks whether e.Y + _pl.Height + 5 fits within Map.Height. If it does not, it puts the panel's top at e.Y - 5. With the example in the comment (Map.Height 320, panel 27 high, tap at y=300), the top lands at 295. The panel's bottom then reaches 322, past the map's edge. The fallback only makes sense if the panel's whole height is subtracted. So I'm changing the top to e.Y - _pl.Height - 5, which gives 268, and updating the comment to that number. I'll leave the below-the-tap branch as it is for now. A test could tap at y=300 on a 320-high map and expect the panel's top at 268 and its bottom inside the map.

Later in the file, the drawing routine creates a pen and a brush, uses one of them in a switch over the drawing type, and then hides the panel. Nothing disposes of either object, so each drawing leaks GDI handles. I'm disposing of both after the switch and before _pl.Visible is set to false. That spot covers every case in the switch. I still need to check that no case returns early and skips it; if one does, a using block or try/finally would be safer.